The main window code has leftover redundant casts. When a new text or graphics watermark is created, the new model is cast again with "as" before being passed to its wrapper. When the image is extended by height, the offset is cast to int even though it is already the right type. These casts add noise, trigger warnings and hide the real types. Remove them without changing behaviour.

When a text watermark is created, the code builds `_textWatermark` from `newTextWatermark as TextWatermarkModel`. The graphics path does the same with `newGraphicsWatermark as GraphicsWatermarkModel`. Both variables are probably already typed as those models, since each is also passed straight to its view model and to `IWKExporter.SaveInFile`. So the `as` does nothing except imply the value might be null, and a reader would then start checking for nulls that cannot happen. In the image-extension branch, `offset` is cast to int before the call to `ExtendProcessingImagebyHeightNew`. I expect it is already an int, which makes that cast dead as well.

I drop the casts rather than add null checks or change parameter types, because the values already match. This only holds if the variables are declared as I assume, so I still need to confirm that `newTextWatermark`, `newGraphicsWatermark` and `offset` have those types. If `offset` were a double, removing the cast would either fail to compile or select a different overload. A quick test that creates each watermark type and extends an image should show the same results as before.